The project-sharing code has some needlessly noisy expressions that make it harder to read and maintain. Strings are converted to strings again before use, and the two places that read the chosen project name and the overwrite choice from the project list dialog each go through a deeply nested, multi-line chain of casts. I'd like these tidied into plain, readable single expressions without changing what the save-and-publish prompt or the project-opening flows do. The same values should be read, the same checks made and the same messages shown, so later edits to this area are easier to review.

Before the save-and-publish prompt, the code builds its message by calling `Library.CultureInfo.AdeptGetCulture("ProjectSaveInfo")` and then `.ToString()` on the result, assigning it to a `string`. In the publish error branch, it checks `publish.PublishErrorMessage.ToString() != ""`, alongside the `IndexOf("Reply")` and `Contains("<")`/`Contains(">")` tests on the same value. Both flows that read from the `ProjectList` dialog fetch `SelectedProjectName` and `OverwriteProject` through the same three-level cast: `doForm.Controls[0]` to `ElementHost`, its `Child` to `System.Windows.Controls.ContentControl`, then to `Library.WPFUserControls.ucProjectList`, all spread over several lines of parentheses.

None of this is a bug. It is noise that hides what each line actually reads. `PublishErrorMessage` is already compared and searched as a string elsewhere in the same condition, so calling `ToString()` on it adds nothing. The culture lookup's result goes straight into a `string`, so it is probably already typed as one. If it is, dropping `.ToString()` compiles and behaves the same. I still need to confirm its return type. The intermediate `ContentControl` cast is not needed to reach the user control: `ElementHost.Child` can be cast directly to `ucProjectList`. That direct cast works only because `ucProjectList` must itself derive from `UIElement`, probably via `UserControl`.

I considered pulling the dialog lookup into a shared helper, since the identical expression appears four times across two methods. I'm keeping the scope to simplification in place. The comment above the first use already documents the assumption about the dialog's layout, so collapsing each cast chain to one line keeps that assumption visible without adding a new member. I also considered reading the control once and taking both properties from it. That would be tidier, but it changes the statement structure more than this cleanup needs.

Edge cases I need to keep straight. If `Controls[0]` is not an `ElementHost`, or its child is not a `ucProjectList`, the cast still throws `InvalidCastException`, and nothing catches it, as before. If `Child` is null, the cast yields null and the property access throws `NullReferenceException`, the same as before. For the error message, a null `PublishErrorMessage` would already throw at the `IndexOf` call before reaching the removed `ToString()`, so evaluation order and outcome stay the same. The one subtle case is the culture lookup returning null. Previously `.ToString()` would throw there. Now `msg` would be null and `MessageBox.Show` would show an empty body. I should check whether `AdeptGetCulture` can return null. If it cannot, this is moot.

Nothing else has to change, since the types and the values read are unchanged. A test, or at least a manual pass, should pin down three things. Opening a project from the list dialog still picks up the selected name and the overwrite flag in both flows. Cancelling with no selection still leaves the name empty, so nothing is opened. A publish failure that returns markup without "Reply" is still routed through `XMLHelper.XMLErrorMessageToVerboseMessage`, while any other message is shown as it came back.